When a PUT in putJSON<T> fails and gets retried, the retry can fail again even though the server may be fine. The single request body is shared across attempts, and it may already be disposed or consumed by then. Each retry should send the same JSON body as if it were the first attempt, so the retry count actually gives the request a fresh chance.

Right now putJSON<T> serializes the body once into b, wraps it in a single StringContent c before the while loop, and uses that same c on every attempt. It sends each attempt through SendAsync with an explicit PUT method. After a failed send, HttpClient may have disposed the content or read it to the end. The next iteration then reuses content that can't be sent again, and a transient failure turns into a repeated one. The fix is to keep serializing once and to build a new StringContent from b inside the try block on each pass. The request message is already created per attempt. I'm also dropping the summary comment, because it describes the shared-content behaviour that is going away.

The same single-content pattern appears in several sibling PUT helpers, including catch-block fallbacks that call PutAsync with a reused bc. Those probably need the same treatment so the class behaves consistently. A test should force the first send to throw and then check that the second attempt sends the full, identical JSON body without an ObjectDisposedException.